The test helpers that set up a scene are duplicated across test classes. The empty-engine reset lives in TimelineTests and EffectTests borrows it through a static import. The "start, press play, wait" sequence is copied into StartTests, MenuTests and GameplayTests. These should each live in one shared place so every test sets up the same way.

Today TimelineTests defines a public static fresh() that calls Host.reset(), clears Game.log and points Host.log at Game.log.Add. EffectTests reaches it with "using static TimelineTests", which ties one test class to another's internals. Separately, MenuTests and GameplayTests each have a private play helper that calls Game.start and then runs "frames 300", "click MainMenuGUI onPlay", "frames 150". StartTests writes the same sequence inline. If those frame counts ever change, several copies must change together. I'll put both helpers on the static Game class next to start and run. The log they use belongs to Game anyway, so that is their natural home.

The play helper needs an optional savedData parameter defaulting to "" so it covers both MenuTests' saved strings and GameplayTests' no-argument calls. TimelineTests loses its fresh, EffectTests drops the static import, and every call site switches to Game.fresh or Game.play. Behaviour stays the same, so the existing tests passing unchanged is the check.